Scripted input in the host does not behave like real input. A click, set or drag acts on its object at once, between frames, before newly activated objects have run Start. Their Start can then overwrite what the script just did, or a button's enabled state is judged too early. Also, when the input script ends, the game never quits, so anything saved on quit (such as the music volume setting) is lost between runs. Scripted clicks, value changes and drags should arrive inside the next frame, after its Start calls. The end of input should quit the game the way closing the program does.

Right now `Run` handles `click` by finding the object and checking its `UIButton`. If the button is disabled it prints "click refused", returns and skips the frame. Otherwise it calls `SendMessage("OnClick")` on the spot. `set` writes the `UIInput` or `UISlider` value directly, and `drag` calls `UIScrollView.Drag` directly. Only then does `Frame()` run. So everything happens before the next frame's Start calls, which the engine's own input never does. An object that was just shown can then have its Start reset a slider or overwrite an input. I will route each of these actions through `Engine.Deliver`, a queue the engine runs inside the next frame after Start. I'm not adding an explicit extra frame, which would still be ordered differently from real input.

I want bad input to fail at command time, not inside the engine's frame. So `Find` and the `float.Parse` for slider and drag stay outside the closure, and only the component calls go inside. The disabled check for `click` moves into the delivered action, because `isEnabled` should be read at the moment the click lands. A side effect is that a refused click no longer returns early, so a frame still runs afterwards. That is fine, and probably better matches a real refused tap. A `set` on an input with no text still clears it to an empty string.

For quitting, I'll add a public `End` that calls `Application.Quit()` unless `Engine.hasQuit` is already set, so a game that quit on its own is not quit twice. The program's input loop calls it after the last line. A test should set the music slider, call `End`, and find `GameData.musicVolume` 0.3 in the saved PlayerPrefs file. Some existing tests that read state right after a click will probably need a short `wait` now that delivery lags by a frame.